The COM interop interfaces CWPlot3D and CWAxis3D declare their type-library flags and interface kind with bare numeric casts. Readers can't see that these mean "dispatchable" and "IDispatch-only" without looking the values up. The attributes should say what they mean in readable terms. The COM behaviour, GUIDs and DispIds must stay exactly as they are.

Right now both CWPlot3D and CWAxis3D carry TypeLibTypeAttribute((short)4096) and InterfaceTypeAttribute((short)2). Those are the raw values of TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. The runtime accepts either form, because each attribute has both a short constructor and an enum constructor. The problem is readability. Someone editing these interfaces, where CWPlot3D's doc comment warns that DispIds must match the type library, should not have to decode magic numbers to know the interfaces are pure dispinterfaces. Swapping to the named enum members documents intent and lets the compiler check that the value exists.

I'm leaving the ComImport, Guid, DefaultMember("_Name") and every DispId attribute alone, since those define the COM contract. The one thing to get right is that the enum values exactly equal the old numbers: FDispatchable is 0x1000, which is 4096, and InterfaceIsIDispatch is 2. If they differ, binding silently changes from late-bound IDispatch to vtable calls. A quick reflection test could pin this down. It would read the custom attributes from CWPlot3D and CWAxis3D and assert that InterfaceTypeAttribute.Value is InterfaceIsIDispatch and TypeLibTypeAttribute.Value is FDispatchable. Other interop interfaces in the project probably use the same numeric pattern and could be checked in the same way later.